The split button works out "which record is not on the left button" in two places: once when building the drop-down menu and once when refreshing the buttons. If the two copies drift, the menu and the buttons could disagree. That rule should live in one place, with no visible change in behaviour.

Today the menu-building code picks the record index from `selection`. If it equals `SelectedButton.First` it takes `ControlIdx.Second`, otherwise `ControlIdx.First`, and adds that record's `Caption` and `Icon` as the single menu item. `updateButtons` repeats the same ternary to get `nidx`, while `idx` comes from casting `selection` to int. The two copies are identical now, but nothing ties them together. Someone changing one, for example to add a third record or reorder `ControlIdx`, could easily miss the other.

I'll move the rule into one private helper, `getHiddenIndex`, in this class and call it from both places, keeping the exact mapping: First selected gives Second, anything else gives First. The "anything else" branch stays as it is, so an unexpected `selection` value still resolves to First. A test should check, for each selection, that the menu's only item and the second button show the record that is not on `fsLeftButton`.